When a module on an existing busbar line is swapped for a feeder, the test checks only the new connection and the LineId. Two things are unverified: that the line's busbar material (copper here) carries onto the feeder, and that the feeder is flagged as a special edition. Without this, a replaced feeder could silently lose the line's material or its special-edition flag.

Today the test places two shipped KXII straights, gives both the LineId "L-24" and the group's G_ProductGroup, connects them, and then replaces one with a feeder. Afterwards it checks that the original module is gone, that the feeder is joined to the neighbour, and that LineId carried over. Because the line never gets an EL_BusbarMaterial value, a feeder that ends up with the default material would still pass. The special-edition marking is also not checked.

I want the line to hold a non-default material, so I set EL_BusbarMaterial to 2 (copper) on both straights in the same transaction that sets LineId. With more than one statement, the one-line foreach is easier to read as a block. One tuple assertion then pins the feeder's EL_BusbarMaterial at 2 and "Special edition A" at 1. If the replacement code does not yet copy the material or set the flag, that code needs a look. Copper is coded as 2 elsewhere in the tests, so the value is consistent.